The screen-scaling code in GUI_Scaler's Awake, and in the other GUI scaling scripts and GlobalDefine, is cluttered with redundant casts and throwaway locals that obscure a simple ratio calculation. The aim is a cleaner, consistent expression of the same arithmetic with identical scaling results on every device.

Today GUI_Scaler.Awake copies Screen.width and Screen.height into int locals, then casts both each local and GlobalDefine.STANDARD_SCREEN_WIDTH/HEIGHT to float before dividing. Only one operand needs to be a float. Once the numerator is cast, C# promotes the other operand, so the quotient stays a floating-point division. The locals screenW and screenH are used only in those two lines, so I can drop them and cast Screen.width and Screen.height directly. The textureW and textureH lines already read pixelInset without a cast and stay as they are.

The thing to avoid is removing the numerator cast as well. That would turn this into integer division and truncate the ratio, so that 720/480 gives 1 instead of 1.5. I am applying the same one-sided-cast form in GUI_Scale, GUI_Scale_Small, GUI_SettingMenu_Scale and the GlobalDefine scale and reciprocal statics. In the other scripts I am also dropping the (float) casts on pixelInset.width and pixelInset.height, because Rect fields are already floats. I am also removing the needless (int) cast on the PlayerPrefs.GetInt result in getItem. A quick check should confirm that the insets keep their scaled size, for example a 100x50 inset becoming 150x80 on 720x1280, as the GUI_Scale comment describes. SCREEN_SCALE_WIDTH_REC should still give about 0.667 on a 720-wide screen.